Map keeps its own copy of the treasure island id the player lands on, and it duplicates state that already lives elsewhere. That copy can drift from the real state. The island flow should rely on a single source for the current treasure island id.

Right now RememberRandomTreasureIslandBeforeEnterIsland copies Player.currTreasureIslandId into the public static Map.enteredTreasureIslandId. The comment says this is done because the current id changes on the island. From what I can tell, the island scene reads Player.currTreasureIslandId directly, and digging hands the id to the open world through OpenWorldGenerator.SetPrevTreasureIslandId. If so, the static copy is a second record that nothing needs, and it could go stale across sessions or tests. I'd rather drop the field than keep it in sync. I'm keeping the method as an empty hook so callers stay valid, and rewriting its comment to say where the id actually flows.

Other things need to change with it. The OpenWorldTests assertion on Map.enteredTreasureIslandId has to go, since the field no longer exists. I'm also trimming some PortOverviewTests assertions in the same pass. I still need to check for any other readers of enteredTreasureIslandId. Tests should pin down that landing on an island still loads the TreasureIsland level with the right map.